The test Host class exposes internals that nothing outside it uses: the frame rate constant and the seconds-based Run method are public. It also declares a local in its state-description method that is never read. The class should expose only what callers need and carry no dead locals, so compiler and analyzer warnings go away and the surface stays clear.

Host is a test harness around a SceneTree. FramesPerSecond is a public const, and Run(double seconds) is public and steps Tree.Frame with a fixed 1.0 / FramesPerSecond delta, Math.Round(seconds * FramesPerSecond) times. The state-describing method fetches Get<UI>("UI") into a local named ui, but everything after it reads the sprite and the UI/Orders children through their own paths, so ui is never used. I am making FramesPerSecond and Run private. I am not deleting Run, because other members of Host probably call it. I am dropping the ui local outright.

Before narrowing, I need to search the project for outside references to Host.FramesPerSecond and Host.Run. A test that calls either directly would stop compiling and would have to go through Host's public API instead. Nothing changes at runtime. The existing tests should still build and pass with the same output text.